Tests that save player choices, such as units or inverted cyclic pitch from the settings panel, currently write them to the real data paths in the working tree. Only tests that explicitly opt in get a throwaway folder. Every test should instead run against its own fresh, temporary data location that is cleaned up afterwards. That keeps the checkout untouched, keeps tests from leaking state into each other, and lets a test check that saved choices survive a restart.

Right now the WorldTest base constructor resets the engine and enters play mode without touching data paths. Only a test that calls UseTempDataPaths gets a temp folder under the system temp directory, and Dispose deletes that folder only if it was set. The harness baseline test and the QA run test opt in. Anything else that persists data, like saved settings choices, falls through to whatever EngineHost uses by default, which probably means the working tree. I want to extend the demo settings test so it resets the engine, re-enters play mode on the same data path, rebuilds the scene, and asserts that Metric units and inverted cyclic pitch are in force at once, the controls panel is closed, and input isn't locked. That test needs an isolated path that outlives EngineHost.Reset within a single test.

So I'm making the temp folder unconditional. A protected readonly DataDir gets a fresh GUID-named folder, and the constructor calls SetDataPaths with its Assets and PersistentData subfolders right after Reset and before EnterPlayMode. Dispose just deletes DataDir if it exists. This is better than adding another opt-in call, because forgetting it is exactly how state leaks. The two tests that used UseTempDataPaths switch to DataDir and the helper goes away. Other callers still need a look. One thing to check is whether EngineHost.Reset keeps the data paths, because the restart check in the settings test depends on it.